Several geometry and helper types in this codebase carry opaque placeholder names such as _s22_ and _s20_, as do the polygon point, registry helper, math, symbol-spec and page-settings types. Code using them is hard to read and review. Please give these types meaningful names and update every use across the project. Behaviour must not change.

In this file, the routine _f3268_ takes a size-like parameter _f53ed_ typed as _s22_. In two places inside the connector/line checks it builds a test segment as a new _s20_ from four coordinates, each offset by 5 from nw_rorig plus rpt1 and rpt2. Elsewhere the same _s22_ is built from a size s and assigned to GraphProps.extent, and _s20_ is built from two PointD values, with its p1 and p2 read back. Those uses make the meaning clear: _s22_ is a double-precision size and _s20_ is a line segment. That is why they become SizeD and SegmentD, matching the existing PointD convention.

This is a type rename across the project, not a behaviour change. In this file only the parameter type and the two segment constructions change, and the constructor arguments stay exactly as they are. The other renames live in other files: PolygonPoint2D, RegistryHelper, FTMath, SymbolSpec and Requirement, and PageSettings, which needs full qualification because it can clash with another PageSettings. The type declarations themselves must change in step, or the build breaks. I also need to grep for leftover old names, including any reflection or serialization that might key on the type names. A build plus the existing tests should show that results are unchanged.